Several views in the app carry small code-hygiene problems that make the compiler noisy and the code harder to read. These include unused locals, exception variables that are caught but never read, throwaway names such as lC, and a location variable declared far from where it is used. Behaviour must stay exactly as it is: the grouped page list, the location lookup with its saved file, the permission prompt, and the fallback to "全国,0" must all work as today. The goal is cleaner code and fewer warnings, with nothing a user would notice.

In this view, the loop that builds listPageTypeBinding from each ListPageTypeGroup puts every group into a local called lC. It sets Title and SubName, adds each PageTypeGroupModel from item.list, and then appends the group. The name says nothing, so I'll call it typeGroup. In GetCurrentLocation, Location location is declared at the top of the method but only assigned inside the try, after the GeolocationRequest is built. Declaring it at the point of the await Geolocation.GetLocationAsync call keeps its scope to where it matters. That looks fine, because the null check that uses it sits right after. It's probably worth confirming nothing else in the method reads it.

The two catch clauses, PermissionException ex and Exception ex, never use ex. That is where the unused-variable warnings come from, so I'll drop the names and keep the types and bodies untouched. The permission branch still asks whether to open AreaChoose, and the general branch still writes "全国,0" to dingwei.txt. Int32.Parse becomes int.Parse, which is the same call, just consistent with the keyword style used elsewhere. I'm deliberately not restructuring the parsing of str.Split(','). It splits three times and relies on Length > 1, which is tempting to tidy, but that would move this from a naming and warning cleanup into a behaviour change, and I want this to stay strictly non-functional.

The same kind of cleanup applies to the sibling views: clearer names like qId and startTime, removing redundant allocations or casts, and unused locals and catch variables. Each one there needs the same check that the result is identical. For testing, the useful point is that nothing observable moves. The grouped view should show the same titles and items, and a denied permission should still show the prompt. Any other exception, apart from FeatureNotSupportedException and FeatureNotEnabledException, should still write the fallback file so later launches skip the location request.